When the animation's time multiplier is anything other than 1, the scene load fires too early or too late. It waits the clip's unscaled length while the animation plays faster or slower. The next scene should load exactly when the scaled animation finishes.

Right now Start sets animation[m_AnimName].speed to m_AnimationTimeMulti, plays the clip, and schedules Trigger with Invoke after animation[m_AnimName].length. That length is the clip's authored duration and does not reflect the speed setting. So a multiplier of 2 finishes the animation halfway through the wait, and 0.5 cuts the animation off halfway when the load fires. The existing comment already admits this mismatch. The fix is to divide the length by m_AnimationTimeMulti so the delay matches real playback time, and to update the comment to match.

Edge cases: a multiplier of zero would divide by zero and give an infinite or NaN delay, and a negative multiplier would give a negative delay. I'll probably want to check how m_AnimationTimeMulti is set in the inspector or elsewhere. A test should confirm Trigger fires at length divided by the multiplier for values like 0.5, 1 and 2.